In the MainMenuMusic behaviour, the AudioSource field is named MainMenu. That reads like the menu itself, not the music playing behind it. The field should get a name that says it holds the menu's music source, so the mute toggle is easier to follow. Behaviour must not change.

Right now MainMenuMusic stores the AudioSource from the "AudioPlayer" object in a private field called MainMenu. Start fills that field. MuteMenu reads MenuEnabled and flips between volume 0 and volume 1 on that same field, then inverts the flag. The code works. The trouble is the name: MainMenu suggests a menu object or canvas, so a reader of MuteMenu could think it is hiding UI when it only changes audio volume. I'll rename the field to MenuMusic, which says what it holds and matches the class name.

The field has no access modifier, so it is private in C#. It is not serialized in the Inspector. Renaming it therefore should not break scene or prefab data, and no other script can reference it. Only the three uses inside this class need updating. MenuEnabled stays public and keeps its name, since Inspector values or other callers may depend on it. The lookup of "AudioPlayer" and the 0/1 volume toggle stay exactly as they are. A quick play-mode check that muting and unmuting still change the AudioSource volume is enough to confirm nothing changed.